Several menu entries on the main form do nothing when clicked: Sales OTP Adjustment, Delivery Sales File, Day Summary, Day Report, Monthly Report, Monthly Register, Sales Register, Sales Compare Report and Cell Activation Report. Users reach these screens only through the menu, so right now the daily, monthly and sales reports, and the OTP adjustment and delivery file screens, cannot be used at all. Each of these menu items should open its form the same way the working menu items do. The entries that still lack usable forms should stay inactive for now.

In the main form, each menu item is wired up by a small Click handler that calls OpenForm with the target form and a flag variable. For a block of report and sales menus, those handlers are all commented out. With no handler attached, the menu items for FrmSalesOTPAdjt, FrmDeliverySalesFile, FrmDaySummary, FrmDayRep, FrmMonthlyReport, FrmMonthlyRegister, FrmSalesRegisterQ, FrmSalesCompareReport and FrmCellActivationReport do nothing when clicked. That is the whole reason those screens can't be reached.

The fix is to restore those nine handlers exactly as written in the comments. I'll keep the existing Handles MnuX.Click plus OpenForm pattern rather than wiring events some other way, such as AddHandler in the form's Load. Every live handler in this class already uses that pattern, and OpenForm together with the per-form flag is probably what keeps a second click from opening a duplicate window. Two pairings need care because they don't follow the usual naming. MnuSalesRegister opens FrmSalesRegisterQ with the flag VFrmSalesRegister. MnuCellActivationReport passes NoFlag rather than a dedicated flag. I'll keep both as the comments have them. I still need to look at what OpenForm does when it gets NoFlag, to confirm that repeated clicks on Cell Activation Report behave sensibly.

I'm not bringing back every commented handler. Voucher, Authentication, Vehicle Remainder, Party Statement and Vehicle Payment Report stay commented out, because I'm not sure their forms are in a usable state yet. Turning them on would either break the build or give users a screen that fails when opened. Enabling only the set whose forms are ready keeps this change small.

Uncommenting a handler with a Handles clause only compiles if several things exist. The matching menu item must be declared WithEvents in the designer. The form class must exist. The flag variable must be declared wherever the other VFrm flags live. I need to check each of these for all nine items. The forms also have to compile on their own. FrmSalesCompareReport drives a stock report viewer, RepStockReport, which fills a grid from the SKSalPurComp work table when StockFilter is VENDORWISEPURSALCOMPARE. FrmDaySummary depends on an OutStanding routine, which builds its per-customer outstanding figures from the SKOutRep work table. Both of those pieces are being supplied alongside this change, so the handlers here can be switched on safely.

On edge cases: FrmDaySummary's outstanding routine checks the branch selection when not running as head office. It also reports its own create failure through a message box. That behaviour belongs to the form, not to the menu wiring, so nothing extra is needed here. On the wiring side, the risk is a handler bound to the wrong menu item or the wrong form. That is easy to introduce in a block of near-identical subs, so I'll compare each Handles target against the form it opens.

A test should check that the project builds with all nine handlers active. It should check that clicking each of the nine menu items opens the expected form. Sales Register in particular should open FrmSalesRegisterQ. Clicking an item a second time should follow whatever OpenForm does for the other menus, and Cell Activation Report with NoFlag is worth checking on its own. Finally, the test should confirm that the menus left commented out still do nothing.